Attacks in appSpecialParam are stored by their attackId, but the store should be keyed by the attack's name so that lookups by name find them. Also, encoding a param that has no attacks collection currently fails; it should encode cleanly as having no attacks.

Right now the method that stores an attack removes and re-adds the entry in m_Attacks under attack.attackId. The map should be keyed by attack.name instead. I'm probably right that other callers look attacks up by name, but I still need to check that before relying on it. I'm keeping the remove-then-add pattern so that an attack with the same name replaces the old one rather than throwing. One side effect: two distinct attacks that share a name now collide. That is acceptable if names are meant to be unique. The insert path already guards against m_Attacks being null.

The two encoders do not guard against it. The JSON encoder calls GetEnumerator on m_Attacks directly. BinaryEncode calls m_Attacks.Values.ToArray(). Both throw when m_Attacks is null. For JSON, I enumerate an empty Dictionary<string, Attack> in its place, so the attacks list comes out empty. For binary, I leave attacks null when m_Attacks is null, and the existing null check then decides what gets written. I'm not lazily creating the field, so a null still means "never set." Tests should cover three things: replacing an attack that has the same name, JSON encoding with a null m_Attacks, and binary encoding with a null m_Attacks.